The PVR configuration plugins can only give a yes-or-no answer when asked whether they accept a source and tuner. They have no way to express a graded level of support. Scanning and channel descriptor editing also cannot be told which antenna of a device they are working for. This matters for devices with more than one antenna input. The PCTV 300i digital configuration needs to fit the revised configuration contract so it keeps building and behaves as it does now.

Today ConfigurationDigital.CanAccept returns a bool. It is true for an exact match on "Elreno PCTV 300i Stereo DVB-T Digital (PCI)". It is also true when the source name contains "PCTV 300i" and the lowered tuner name contains "dvbt" anywhere. A null tuner name throws in that second branch. The explicit IPvrConfiguration implementations of ConfigureScan and CreateChannelDescriptorEditor just forward to DefaultDVBT with a hook or component and nothing more. The IPvrConfiguration contract is moving to an accept type instead of a bool, and both methods gain an antenna index. This class has to follow, as do the 400e, 310i, Stereo and 300i analogue configurations.

The matching rules stay exactly as they are. Each former true becomes PvrConfigurationAcceptType.FullSupport, and the final false becomes NotSupported. This device has nothing to report beyond full support or none. I could keep a bool overload alongside the new one, but that would split the contract, and callers would still need the graded value. The antenna index is passed straight through to base.ConfigureScan and base.CreateChannelDescriptorEditor. That probably means DefaultDVBT's signatures need updating to take it; that still needs a look. The class does not interpret the index itself.

Tests should pin down the unchanged truth table under the new return type:
- the exact digital name with any tuner name gives FullSupport;
- a name containing "PCTV 300i" with "xDVBT" as the tuner name gives FullSupport;
- a tuner name without "dvbt" gives NotSupported;
- a null tuner name still throws.

A test should also check that the antenna index reaches the base scan and editor calls unchanged.